When the server browser refreshes its region list, the region filter does not reliably keep the region the user picked. A different region can end up selected, or the filter falls back to "Any" even though the chosen region is still offered. The choice should persist across refreshes and reset to "Any" only when that region is gone.

On refresh, the code clears every entry in FilterRegions except index 0 ("Any"), re-adds the current regions, and then resets FilterRegionIdx to 0 only if FilterRegion is no longer in the list. FilterRegion is probably derived from FilterRegionIdx, or from the bound selection, which clearing the list can disturb. Reading it after the rebuild therefore returns whatever now sits at the old index, not what the user picked. When the order changes, that is a different region, and the containment check passes, so the wrong region stays selected silently.

I will read FilterRegion into a local before clearing. After the rebuild I will set FilterRegionIdx to that region's new position with IndexOf. IndexOf returns -1 when the region is gone, so Math.Max(0, …) sends it to "Any". This also re-selects the region when its position changes, which the old containment check never did. Math needs System, so I will check the usings. A test should refresh with reordered regions and confirm the same region stays selected, refresh without it and confirm "Any", and confirm that "Any" stays "Any".